The devolution item lookup form (frmPesqNFeItensEntradaSaida) still depends on the third-party Janus GridEX grid for its item list. We want that grid moved onto the standard WinForms grid, with the same behaviour. Typing a quantity or ticking an item's OK box must still recalculate that item's total, discount and ICMS exactly as before. The form's test must check this by editing cells the way a user does, not by calling Janus-specific event handlers.

Today the test builds a Janus GridEXColumn and UpdatingCellEventArgs/ColumnActionEventArgs by hand. It then invokes the private handlers gridConsultaNota_UpdatingCell and gridConsultaNota_CellUpdated by name through FrmAdministrativoTests.Chamar. That ties the test to Janus types and to handler names that cannot survive the move. The test never proves that the grid itself raises anything. Once gridConsultaNota derives from the standard grid, those event-arg types are gone. So I want the test to act through the grid's own editing path. It picks the column by name through the grid's RootTable and Col, which the replacement grid probably exposes for compatibility (I still need to confirm that). It then calls BeginEdit, sets the text, and calls EndEdit. Values become strings ("2", "1", "True") because that is what a user types.

A checkbox cell is the edge case: it has no EditingControl. For the OK column I set EditingCellFormattedValue on the IDataGridViewEditingCell and call NotifyCurrentCellDirty before ending the edit, so the commit looks like a real tick. On the form side, the handlers probably need to be rehooked to the standard grid's validation and value-changed events. The assertion stays the same. Entering 2, then 1, then ticking OK must leave Quantidade 1, TotalItem 10, ValorDesconto 2 and ValorIcms 3. That shows the recalculation runs from genuine edits, including a quantity being changed a second time.